When the panel loads, the HFI observer PLL back-compatibility checkbox state is not applied. The controls it governs keep their default visibility or enablement until the user toggles it by hand. They should reflect the loaded value from the start, as the other back-compatibility options already do.

During initialization the panel pushes the current variable values through several change handlers. It calls MainSensorSelector_Changed with mCtrl_Main_List1.MC_Variable, MainObsPLLBackCompatibility_Changed with mCtrl_Main_Bool4.MC_Variable and MainObsCRDBackCompatibility_Changed with mCtrl_Main_Bool5.MC_Variable, and, apart from the sensor selector, it makes the matching auxiliary calls. This brings the dependent controls in line with the loaded configuration. The HFI observer PLL back-compat checkbox, chk_HFI_OBS_backComp, has a handler, Main_HFI_ObsPLLBackCompatibility_Changed, but init never calls it. That handler probably only runs on a user toggle, so the HFI dependent controls start out stale.

The fix that matches the existing pattern is to call that handler during init, passing chk_HFI_OBS_backComp.MC_Variable, next to the main PLL call. That keeps all init-time syncing in one place and avoids forcing a fake change event. I still need to check that the handler behaves correctly when called before the user acts, and whether an auxiliary HFI counterpart exists that needs the same call. A test should load a configuration with the flag set and with it cleared, then confirm the dependent controls' state on first display without any toggle.